The merchant and transaction validation logic compares transaction type IDs and order statuses against bare integers, for example 6, 8, 0 and 5. A reader cannot tell which transaction types or order states these checks mean without looking up the numbers elsewhere. That makes the presentment and order-validity rules easy to misread and risky to change. The same kind of hardcoded IDs also appears in related transaction-processing code. The comparisons should say in the code which transaction type or order status they refer to. Behaviour must stay exactly the same.

In this validation code there are three conditions built on raw numbers. The first sets IsValidMerchantBalanceLimit and IsValidTransaction to false. It fires when the transaction type ID is 6 or 8, the request has no RefNumber, and the merchant channel result reports IsPresentment. The second is in the external order-inquiry branch: it rejects the order when OrderStatus is neither 0 nor 5. The error message there already casts the value to OrderPaymentStatus to print its name. The third makes IsValidTransaction depend on merchant.IsPresentment when SameAmount is false and the type ID is 8 or 6. Nothing in the numbers says what they mean.

The codebase already has the named values. TransactionTypeLookup covers transaction types, and I read 6 as QRPaymentPresentment and 8 as Payment. OrderPaymentStatus covers order states, with 0 as New and 5 as PartiallyPaid. I will cast these members to int in each comparison rather than changing the property types or adding local constants. That keeps the comparisons integer-to-integer and leaves every property type alone, and the enums are the single place where the mapping lives. The companion processing code is getting the same treatment. There, 29, 14, 27 and 28 become TopUp, M2MRefundSend, CashIn and CashOut, and order source 2 becomes OrderSources.MerchantWebsite. Doing both together keeps the style consistent.

The main risk is picking the wrong enum member, since that would quietly change which transactions get flagged. Before relying on the names, I will open TransactionTypeLookup and OrderPaymentStatus and confirm that each member's value matches the number it replaces. The order of the operands in the two OR conditions differs between the first and third checks, but that does not affect the result. The RefNumber emptiness check and the IsPresentment checks stay untouched.

Since behaviour should not change, tests should pin the existing outcomes. For types 6 and 8 with an empty RefNumber and a presentment channel, both flags should come out false. For an order inquiry with status 0 or 5 the order should be accepted, and for any other status the InvalidOrder exception should be thrown. With SameAmount false and type 6 or 8, IsValidTransaction should mirror the opposite of merchant.IsPresentment. A small assertion that each enum member equals its former literal would also catch drift later.